The test script runner has no way to drive player one's on-screen controls. Scripts can click objects, press GUI buttons, hold a raw mouse position and plug in pads. They cannot steer the touch joystick or hold the touch action button. Tests that need a character to move or act with touch controls, and not with a pad, cannot be written. The script language should support both, and its header comment should document them.

Right now the runner's command switch handles raw touches through "mouse", which holds Input's mouse at a screen position for a number of frames and then releases it for one frame. That works for menus. Using it to drive the virtual joystick would mean tying scripts to the control's screen layout and to how the stick turns a touch into axes. That is brittle. I'd rather go straight to the controls: VCAnalogJoystickBase.GetInstance("stick_player_01") and VCButtonBase.GetInstance("action_player_01") return player one's stick and action button. I probably need SetAxes and SetPressed setters on those classes so a script can force their state. Those live in other files and still need to be added or checked.

"stick X Y [xN]" and "action [xN]" should follow the same timing as "mouse": hold for N frames (using Repeat, default 1), then reset to zero or released and run one extra frame so the release is seen. If the stick has fewer than two arguments, or a control isn't in the scene, the command should throw a ScriptException with a clear message instead of a null reference. The header comment gets both commands, noting that each axis runs -1..1 with y up. A test should check that a held stick moves player one and that letting go stops it.